On a new product sheet, changing a SKU's colour directly in the SKU grid does not behave as it should, at least under Mono. The edited cell ends up holding plain text rather than the item the rest of the form expects. The images saved under the old colour have to follow the row to its new colour name. The remove column must still take the row out of the grid. Without this, later steps that read the grid fail, and images are left under the wrong colour. A test should cover this.

The SKU grid's colour and size columns are combo-box cells whose values the form's readers cast to MeuItemData. Under Mono, committing an edit in such a cell hands back the chosen text as a String rather than the item. Anything that later casts the cell value then breaks. That probably includes the code that renames a sheet's images from the previous colour, which is recorded in corAnteriorEdicao when the edit begins. I plan to handle CellValueChanged for the colour and size columns. When the value is a String, I look it up among the cell's Items by Descricao and put the matching MeuItemData back in. Doing it in the grid event keeps every reader unchanged. Adding a String check to each cast would scatter the Mono workaround across the form. Non-string values are left alone, so Windows behaviour stays as it is. If no item matches, the text is also left as it is.

The same pass addresses a few other Mono differences in the image code. The drag source records its slot itself, and the image is offered as a named Bitmap DataObject. The image loader clears pbx.Image after disposing it. It carries the file's resolution over to the copied bitmap for the dpi check, and it saves with "/" rather than "\". carregaImagensCores disposes from a copied list, since disposing a control while iterating over Controls mutates that collection.

The test builds a new sheet with reference REFCOR, colour AZUL and size M, then adds the SKU. It drops a fake "0_REFCOR_AZUL_1.jpg" into the temp folder and edits the colour cell to PRETO through the editing ComboBox. It then asserts that the cell value is a MeuItemData reading PRETO, that the file now exists under the PRETO name, and that the AZUL file is gone. Finally it invokes OnCellClick on the remove column and expects zero rows.